Filtering messages by group member currently returns the wrong messages, because the member's own ID is used where a group ID is expected. There is also no way to filter by a message's group ID. Member-based filtering should match the member's group. Filtering by message group ID should work too, and explicit choices should still win.

Right now, when GroupMember is set, the query adds a "group_id" filter using GroupMember.ID. That is the member's own identifier, not the group it belongs to, so the filter compares against the wrong column value and probably returns unrelated messages or none. The fix is to pass GroupMember.GroupID. When no member is set, GroupID.Value is used. A MessageGroupID property needs to be honoured too, but today nothing reads it when building filters.

I keep a single precedence chain instead of adding several independent group_id filters, which could conflict. GroupMember comes first, then GroupID, then MessageGroupID, and only the first one set produces a filter. The comment needs updating to describe that order. The sibling query class in the other library has the same bug and the same chain, so it gets the identical fix. Tests should cover several cases. A member whose ID differs from its GroupID must filter on the GroupID. With only MessageGroupID set, exactly one filter must use that value. When several are set, only the highest-priority one may apply.